The firmware manager only works when the active communication client is the Bluetooth one. Every time it runs a command or reads the client's buffer size, it casts the shared client to the Bluetooth client type. If the connection uses any other client, bootloader checks, packet-size reads, index writes and firmware uploads all fail with a cast exception before any command is sent. Firmware updates should work over whichever client the communication manager holds, with the same results as over Bluetooth today.

Each device operation here follows the same pattern. It builds a command such as ReadIndex, ReadBlock, WriteIndex, a value write, or WriteFirmware, and hooks Command_OnCmdCompleteEventHandler to it. It then hands the command to CommunicationManagerSingleton.Instance.CommunicationClient, casting that client to BluetoothCommunicationClient first. The packet-size logic uses the same cast to read BufferSize. If the packet is not for the main board and the size the device reports is larger than the client's BufferSize, it is capped to BufferSize.

The Bluetooth transport itself is not the problem. The cast is. Nothing in these methods needs anything Bluetooth-specific. They only call ExecuteCommand and read BufferSize. Even so, the hard cast throws InvalidCastException for any other client. In most of these methods the call sits inside a try whose catch swallows the exception and returns false. So on another transport the failure probably looks like "not in bootloader" or "write failed", not a clear error.

The fix is to call ExecuteCommand and BufferSize directly on CommunicationClient through its declared type. There are other options. One is an `is`/`as` check with a branch for each client type. Another is a private helper that wraps the cast. Both keep this class tied to concrete transports, and every new client would mean editing this file again. Calling through the abstraction removes that tie. Before I rely on this, I need to confirm that the declared type of CommunicationClient exposes both ExecuteCommand and BufferSize. This class is the only thing I am changing, so those members must already exist there. I also want to check that each client implements them with the same meaning.

The behaviour these methods depend on has to stay the same. Each one reads IndexData, BlockData or boolWriteSuccess straight after ExecuteCommand returns. That assumes every client runs the command synchronously and raises the completion event before returning. A client that queues work asynchronously would give stale or empty results here, so I should check that in each implementation. The BufferSize cap also now depends on each client reporting a sensible value. A client that returns zero or a very small size would make the non-main-board packet size unusable. The main-board branch still keeps the device's reported size unchanged. The byte-order reversal of the reported size, the low-seven-bit bootloader test, and the AA 55 index value are not touched.

No other files need to change. This file should no longer need to refer to BluetoothCommunicationClient for these calls. If nothing else in the file uses that type, its using directive may become unused. The singleton and the client types themselves stay as they are.

A test should install a fake client in the communication manager that is not the Bluetooth client. That fake should fill in command results and raise the completion event synchronously. It should check that each bootloader check returns true or false from the bytes it is given. For example, IndexData[0] of 0x03 for the first check should give true, and 0x80 against 0x81 should show the top bit being masked off. It should check that a non-main-board packet size larger than the fake's BufferSize is capped, and that a main-board size is not. A firmware write should report boolWriteSuccess as set by the handler. The existing Bluetooth path should behave exactly as before.